The dynamic output reader has several faults. The single-argument Open never finds the gutter file at C:\temp.gut, because the path string is wrong. After Close, a later Open still reports the branch, section and calculation-time counts of the first file. Time-series reads can run past the end of their result array when the file holds more records than the trailer count. Pipe results come back in the wrong direction relative to the UI. All four should behave correctly so that results can be trusted.

The single-argument Open passes "C:\temp.gut" as a regular C# string. The \t in it becomes a tab character, so the gutter path never matches a real file and the gutter stream is never opened. A verbatim string fixes this with the least change. In Close, the comment itself says the cached totalNumOfBranches, totalNumOfSections, positionOfFirstWaterElevation, totalOutputLengthOfOneCalculation, calculationTimes and totalNumOfCalculationTimes are kept. A reader reused for a second file then describes the first one. Resetting them when fs and fsGutter are nulled makes the next Open read them again. That depends on the getters treating zero or null as "not yet read", and I still need to check that they do.

The two time-series readers size returnValue from NumOfCalculationTimes but loop only on position < fs.Length. A file with trailing or extra records would write past the array and throw. I could make the loop trust the file length and resize the array, but the trailer count is the documented size of the result. So I bound the loop on both the end of the file and i < returnValue.Length. If the file is short, the tail of the array stays at zero, as it does now.

For pipe results, ReverseDoubleArray currently runs when pipeIDToDirectionsSameAsUI says the direction is the same as the UI. That is backwards, so I negate the condition. Any callers that were compensating for the old behaviour will probably need a look.

Tests should pin down five things. The one-argument Open should pick up an existing gutter file at that path. Counts should be correct after Close and a reopen on a different file. A file with more strides than the trailer count should return exactly NumOfCalculationTimes values. A pipe marked as same-as-UI should keep its order, and one marked otherwise should come back reversed.